The mobile phone binding reward config loads with its two values crossed. What should be the award count ends up in MobilePhoneBindingAwardType, and what should be the award type ends up in MobilePhoneBindingAwardNumber. Binding a phone can then grant the wrong item or the wrong amount. The class must follow the field numbering the config data uses: field 1 is the award number and field 2 is the award type. Reading and writing must agree on this, so a round trip keeps each value where it belongs. Several other config structs have the same crossed pairs and need the same correction.

Right now MobilePhoneBindingCfg maps Thrift field ID 1 to MobilePhoneBindingAwardType and field ID 2 to MobilePhoneBindingAwardNumber. The read switch puts case 1 into the type and case 2 into the number. The write path emits "mobilePhoneBindingAwardType" with ID 1 and then "mobilePhoneBindingAwardNumber" with ID 2. So the class is consistent with itself, but not with the data it is fed. Field 1 in the config payload is the award number and field 2 is the type, so every loaded record has the two integers swapped. Both are I32, so the type check in Read never trips and nothing fails loudly. The values are simply wrong.

The cause is the ID-to-field assignment, not the property logic. I could swap the values after reading, or swap only the two ReadI32 targets. Either way Write would still emit the old IDs, and anything serialized and read back would disagree with the data source. The cleaner fix is to treat the ordering as the source of truth and make the whole class follow it. I will declare _mobilePhoneBindingAwardNumber first, move the Isset flag and the property first, and give it ID 1 in both Read and Write. MobilePhoneBindingAwardType moves to second place and gets ID 2. Reordering the declarations is not needed for correctness. It keeps the class readable as a match for the field numbers, and it matches how the sibling structs are laid out.

The same fault shows up across other config classes, all in the same pattern of two adjacent fields swapped. MarryFireWork needs CostType as 1 and Cost as 2. NPCAvatarInfo needs AvatarID as 1 and EvoID as 2. MaterialInfo needs MaterialId as 1 and Count as 2. RechargeCurrency needs Switch as 1 and Currency as 2. In NoviceAvatar it is fields 2 and 3: Sex becomes 2 and ID becomes 3, while avatar and introMessageID stay where they are. Those should be corrected together so the whole config set loads consistently. Any callers that worked around the swap by reading the other property would now break, so they probably need a look.

Edge cases are limited. The __isset flags keep their names and still gate each write, so a field that was never set is still skipped. Unknown field IDs still go to the default branch in Read, which that switch probably skips. Field names written out do not affect binary decoding, only the IDs and types do. A struct with only one of the two fields set must still land in the correct property.

A test should build a payload with field 1 equal to one value and field 2 equal to a different one. It should check that MobilePhoneBindingAwardNumber gets the first and MobilePhoneBindingAwardType the second. A second test should set both properties, write, read back, and compare. A third should set only one property and confirm the other's isset flag stays false. Using distinct values matters, since equal ones would hide a swap.